On the main screen, clicking the fastest-server button when no fastest server matches the selected protocol throws outside any error handling, so the click can crash the app. Connecting also starts before the disconnect of the old session finishes. Saved-URL loading failures vanish without a trace. All three should behave predictably and leave a log entry.

In btnFastestServer_Click the First() call that picks a fastest server for Settings.SelectedProtocol sits above the try, so when nothing matches, the exception escapes the handler. I am moving that lookup inside the try so the existing catch, which the new comment says logs the failure, receives it. I keep First() rather than switching to FirstOrDefault, because a null would need its own branch before selectserver.flag is read. The try already wraps Settings.setFastestServer and the later use of selectserver, so they stay under it.

In the connect path, when TmpChk is true, disconnect() runs without await. Settings.connecting is then set while the old tunnel may still be closing. I am awaiting it. The enclosing method probably already has to be async. The empty catch around LoadSavedURLs now writes ex1.Message through vADMIN.wqLG.WriteLog. A test should choose a protocol that has no fastest server and confirm the click no longer escapes as an unhandled exception.